When rebinding a key in the menu, pressing Escape to cancel does not finish the rebind properly. The button label stays in its waiting state and normal input stays off. Cancelling should end the rebind cleanly, keep the old label and bring input back.

The rebind operation is set to cancel through "/Keyboard/Escape", but only OnComplete is wired to OnOperationComplete. A cancel therefore never reaches the handler. The callback is never called, so the caller never gets the null it uses to keep its old label. The operation is never disposed, and inputManager.OnEnable() never runs. The handler already checks operation.canceled and passes null in that case, so it was clearly written with cancellation in mind. The simplest fix is to register the same handler with OnCancel rather than write a separate cancel path.

Once the handler runs on cancel, one line becomes a problem: keyString reads operation.selectedControl.path with no guard. On a cancel, selectedControl is probably null, which would throw before Dispose and OnEnable run. So I read it with a null-conditional, and the debug print then just shows an empty key. A test should press Escape during a rebind and check three things: the label keeps its old value, input works again, and no exception is thrown. It should also confirm that a normal rebind still reports the new key.